When the storage page opens, the maximized window does not lay out the page and the navigation row at the window's own size, so the wide storage grid and the buttons end up out of place. The storage page should fill the maximized window and scroll horizontally, with the navigation row still reachable.

When a page is shown, the code clears the base layout's cell and column styles and then applies isAutoSize to this.AutoSize, this.AutoScroll and baseLayout.AutoScroll. For the storage page, isAutoSize is true, so the form itself becomes auto-sized while the window is also maximized. An auto-sized form grows to fit its content, which probably works against the maximized bounds. The page and the navigation row then get laid out to the content's width rather than to the window. The storage grid also gains header texts for its Motion, DaysToStore and StoragePerDay columns.

The fix is to stop setting this.AutoSize at all. I keep AutoScroll on the form and the base layout, and I keep the auto-sized column, so the page can still be wider than the window and scroll. I update the comment to say the form is never auto-sized. I still need to check whether the designer sets AutoSize anywhere. A test should show the storage page and then a normal page, and check that the form's AutoSize stays false on both.